The comments around the paste-suppression toggle near the file-open dialog cite an issue number that readers of the code cannot look up or act on. The comments should explain themselves on their own, so anyone maintaining this dialog flow understands why the toggle exists.

Before showing ofDialog, the code sets AddinManager.ProcessPaste to true, and after the OK path it sets it back to false. Both trailing comments lead with a reference to issue #665 before the actual explanation. The surrounding block comment already says why the flag is toggled and that both the OK and cancel paths must restore it. The issue number adds nothing a reader can follow from the source, so I want to drop only that prefix. I will keep the short notes "processing Paste not expected here" and "restore processing Paste" so the intent stays next to each assignment.

This is purely a comment edit. The assignments, the ShowDialogEx check and the early return stay exactly as they are. No callers or other files need to change, and there is no new behaviour for a test to pin down beyond the code still building. The cancel branch returns inside its own block, and the block comment says that path must restore the flag too. Whether it actually does still needs a separate look. I am not touching that logic here.